The header comment on WeaponsScienceJobsTests tags each weapons and science job with labels J50 to J59. The labels mean nothing to a reader and will go stale if the numbering ever shifts. The comment should describe each job plainly, in words alone.

The header comment on WeaponsScienceJobsTests lists the jobs it covers, and each one carries a tag from J50 to J59: manning a turret, the main turret, missiles, the nuclear device, scans, the science computer, warp-drive programs, viruses, research and the atomizer, and the sensor dish. Those tags are bookkeeping that lives outside this file. A reader of the test gets nothing from them, and they tie the comment to a numbering scheme that can drift. The plain descriptions already say what each test exercises, so I only need to drop the tags.

This touches the comment alone. The using lines and the class declaration stay as they are, and the rest of the paragraph keeps its wording: the part about nothing colliding headless and about Explode as the contact handler. Other test files probably carry the same kind of J-number tags, so they still need a look for the same cleanup. No test behaviour changes, so there is nothing new for a test to pin down.